When a voltage boundary condition is modified, the console echoes a bare `modify_Voltage_data(...)` call. Other echoed commands carry an object prefix such as `node.` or `flowbar.`, so this echo is inconsistent with them. It should read as a `voltage.`-qualified command so users can copy or replay it like the others.

After the BC's values and resistance are set, the modify routine in BCVoltage calls User.PrintCmd with the string "modify_Voltage_data(" followed by the name, DataSW_, the function/table string, voltage, resistance, ResDataSW_ and the resistance function/table string. Other echoes such as the flowbar deletion are being aligned to an object-qualified form like "flowbar.delete_flowbars(...)", and the node location echo gains a "node." prefix in the same way. The voltage echo lacks any prefix, so it is the odd one out.

The fix is only to prefix the echoed text with "voltage.". I keep the method name's casing and the argument order as they are, since what follows the prefix should match what the scripting side probably already accepts. It still needs a look whether the script interpreter actually exposes a "voltage" object with modify_Voltage_data. A test should modify a voltage BC and check that the console line begins with "voltage.modify_Voltage_data(" and lists the arguments in the same order.